The main MDI parent form keeps its state in fields with two-letter names such as ct and dy, and sibling parts of the same class use others like dq, dw, ds, dz, cx, cv and ea. Nobody can tell what they hold without tracing every use, and the doc comments repeat the opaque names, so they explain nothing. I want every one of these fields to have a name that says what it holds: shown "How" tools, ribbon mode, loading and layout-switch flags, and so on. Behaviour and the saved user configuration must not change.

Two fields matter in this part of the class. ct is a list of tools. EnableOrDisableTool adds a tool to it when the tool is enabled and made visible, and removes it when the tool is disabled and hidden. CELSIUSToolsThatAreVisibleBasedOnTheUserLevel walks the list, sets each ToolBase's InstanceProps.Visible to False, and then clears it. So ct is the set of "How" tools currently shown. dy is a bool that means the ribbon is active. The load path sets it from GlobalConfig.DefaultRibbonState or from the "Ribbon" config value, and mirrors it onto the UIRibbon and UIToolBars state buttons. getToolbarConfigInternal returns early when it is set. The save path skips saveToolbarsConfig when it is set, then writes it back under "Ribbon".

Nothing here is broken at runtime. The problem is that the names carry no meaning, and the comments written to explain the logic repeat those names, so they help nobody. I will use m_shownHowTools for ct and m_ribbonMode for dy, with the m_ prefix the codebase already uses for member fields. In the other partial files I will do the same for the rest: m_isLoading, m_isSwitchingLayout, m_startupDone, m_lastPlugInToolId, m_temporaryHowButtons, m_categories and m_tabBeforeSelection.

I could leave the fields alone and add explanatory comments on the declarations, or wrap them in well-named properties. Comments would still leave call sites like "if (this.dy || ultraToolbar == null)" unreadable. Properties would add indirection with no behaviour to hide. A straight rename is the smallest change that makes each use explain itself. I am also not changing any logic in these members, for example the point where the paths are written after PersistChanges, so this stays a pure rename.

The class is split across several partial files, and every reference and declaration must move together or it will not compile. In the other files that means these uses: the fastToolbarToolsRefresh guard, the UIRibbon and UIToolBars click handlers, showRibbonToolbars, the category lookups over cx, the ribbon edit-tab memory in ea, the "SelectHow1" handling that adds to ct, and the ButtonDescriptor loop over cv. The field declarations live in yet another file that I still need to update. Comments that name the old fields have to be reworded in the same pass, or they will point at names that no longer exist. I should also search the project for any string-based access to these field names, such as reflection or designer references. That probably does not exist, but it is worth a look.

The persisted keys must not be touched. "Ribbon" and "TabbedMdiManager" are what SetValue and GetValue read and write in the user config, so they keep their names and existing user settings still load. Only the C# identifiers change. The tool keys "UIRibbon", "UIToolBars", "ToolStackMenu", "SelectHow1" and "RibbonEditSelection" stay as they are for the same reason.

A test should pin down that behaviour is identical. Loading a config with Ribbon set to true should check both state buttons and skip the toolbar layout. Saving in ribbon mode should not write the toolbar layout and should still store "Ribbon". Enabling a tool and then calling the hide method should leave that tool invisible and the tracking list empty. Disabling a tool should hide it and remove it from that list. Beyond that, a clean build of the whole project is the main check that no reference was missed.